The program fails on Mono on Linux or macOS when it sets up its settings and data folders. It tries to give other users access to directories and files through Windows access control lists, and Mono does not support those elsewhere. Startup should work on those platforms, and Windows behaviour should stay as it is.

Today GrantDirAccesToOtherUsers and GrantFileAccesToOtherUsers check only whether the path exists. Then they call Directory.GetAccessControl or File.GetAccessControl and go on to change the security descriptor. Those are Windows ACL APIs, and Mono has no ACLs off Windows, so probably they throw there and break whatever setup code calls them. The simplest fix is to add Environment.OSVersion.Platform == PlatformID.Win32NT to the existing guard in both helpers. I am not wrapping the calls in a try/catch, because that would hide real failures on Windows. Off Windows the helpers just do nothing. Whatever Unix permissions the files get are then decided elsewhere, and I leave that alone.

The same platform test is also used for the configuration save modes in the MODALIZERPlus configuration handler, so the Mono port has one consistent way to detect Windows. A test should run the configuration load on a non-Windows runner and confirm it completes without an error message. On Windows it should confirm that the granting still happens.